The old-generation GF40/Zen16 configurator pages don't build against the help-page helper. They call a sensor-to-wiring-image lookup that returns a success flag with an out id, and they expect URLs for the input, display, scaling and output help sections. Add these so the pages compile and can link to help.

The helper already maps a sensor type, range and wiring type to a wiring image name through GetWiringImageFromSensorInfo. It returns an empty string for sensor types other than NTC, mA and V. The old-generation input page wants a bool-returning call with the id as an out parameter, named GetInputIdFromSensorInfo, and it skips its whole wiring block when that returns false. It also refers to the helper as HTMLhelper, so that page needs its casing fixed, and its stale MODBUS_Wrapper_Workbench using has to go. I'll write the new method as a thin wrapper: it sets id from the existing lookup and returns true when id is not "". That keeps one source of truth instead of a second copy of the sensor table.

The GF40 sections need urlInput, urlDisplay, urlScaling and urlOutput next to the other url constants. Those pages aren't in the help tree yet, so I'll say so in a comment. A test should pin that an mA 4–20 sensor gives true with a non-empty id, and that an unsupported type such as NULL gives false with an empty id.